Clean up the duplicated Allocations cleanup in the scheduling code. Five places in this class, and at least two in a sibling class, carry the same hand-written nested loop. Each one drops a node's unscheduled entries (schedule id 0) that sit on a work centre other than the first capacity's, and removes any work-centre record that becomes empty. One copy is already wrapped differently from the rest, so they are drifting. I want this logic in one place so a fix lands everywhere at once. Scheduling results must stay exactly as they are today.

Today the method that books a path has five copies of the same loop. Three run on path.iFrom in the start-node branches and two run on path.iTo in the target-node branches. Each copy walks Allocations with an index i1 and walks each record's Data with j. It removes an entry when iNode matches, iScheduleId is 0 and iWorkCenter differs from lstNcdWc[0].arrCapacities[0].iWorkCenter. After a removal it steps j back. If that removal leaves the record's Data empty, it removes the record from Allocations, steps i1 back and breaks to the next record. The copies differ only in the node they test and in line wrapping.

Nothing is broken in behaviour. The cost is upkeep. Every copy has to keep its index fix-ups in step by hand, and an error in one copy would be hard to notice. The two target-node copies also carry their explanatory comments inside the loop body, so those comments need a new home.

I'll pull the loop into one private instance method on this class. It takes the node and the work centre to keep, and works on the Allocations member directly, just as the loops do. Each site passes path.iFrom or path.iTo, exactly as its copy tests now. I'm keeping the iTo sites on iTo even though their status strings print path.iFrom. Changing which node gets cleaned would change scheduling, which is not what this tidy-up is for. The iTo comments move to just above their calls. I'm not rewriting the body with RemoveAll or LINQ. That form reads more cleanly, but it drops a record that was already empty before the call. The current code never does that, because it only checks emptiness right after a removal. I'll keep the index-based loop and state that quirk in the summary comment.

A few edge cases ride along unchanged. Consecutive matching entries in one record are each caught because of the j decrement. When a record is removed, the i1 decrement means the next record, now at the same index, is still visited. Entries with a non-zero schedule id, or on the kept work centre, are left alone. The kept work centre is read from lstNcdWc[0] at each call, as now. That assumes the list and its first record's capacities are non-empty, just as the inline code does.

The sibling class has the same loop at least twice. Those copies use arrCapacitiesData[0] for the kept work centre and the names workAlloc, i1 and i2. They should call a helper of the same shape. Whether that means a copy of the method there or a shared one still needs a look at how the two classes relate. There, i1 and i2 appear to be declared outside the loops. I need to check that nothing after those sites reads their final values before I drop the loops.

A test should build an Allocations list with a mix of entries. It needs matching entries on other work centres, two of them adjacent in one record. It also needs entries on the kept work centre, an entry with a non-zero schedule id, a record made up only of matching entries, and a record that is empty from the start. After the call, exactly the matching entries should be gone. The record emptied by the call should be gone, the already-empty record should remain, and the order of the remaining records should be unchanged. Running the full scheduling path before and after, on a fixed input, should give identical bookings.